The quest code is full of redundant explicit casts: null cast to a type, Unity objects cast through UnityEngine.Object just to test them as bool, casts to interfaces the value already implements, and a lambda wrapped in an explicit Predicate. This makes simple quest logic hard to read and review. It should be plain idiomatic C#, with behaviour unchanged.

In QuestManager, AddQuest converts the QuestController from CreateController to bool with an explicit cast. ReportProgress passes progress to ObjectPoolManager.ReturnObject through an IPoolObject cast. The quest-chain loop tests questAt via (bool)(UnityEngine.Object). CreateController starts its local as (QuestController) null. None of these casts changes meaning. questAt is a QuestSettings, so Unity's implicit bool operator, with its destroyed-object check, still applies without the detour. I'm doing the same sweep across QuestController, QuestSettings, QuestChain and the goal classes, which return their goal controllers through the IQuestGoalController return type. ParcelGoal's CountAll takes a bare lambda there, and its now-unused System import goes.

Before dropping a cast I need to be sure each conversion really is implicit. AddQuest only compiles if QuestController's bool operator is implicit, and the same goes for QuestRecord in QuestController.Dispose. ReturnObject probably has a single overload, but if another one exists, removing the IPoolObject cast could change which one is chosen. That still needs a look. Tests should pin down unchanged behaviour: AddQuest returns true when a controller is created and false when the record already has one, ReportProgress still returns the progress object to the pool, and a null or destroyed QuestSettings in the chain is still skipped.